Some source in the frames code does not follow the project's style. A few comment lines run past the line width the rest of the code keeps to. The code that sets the monitoring tab's title opens with an empty branch that holds nothing but a comment, which reads like unfinished code. I want these spots tidied so the code reads consistently and is easy to review. This is part of a wider cleanup of the project's style and language level. The behaviour must not change. Only the monitoring session's frame may rename the monitoring tab, and it must still pick the same title for each view.

Right now the refresh path in this frame decides the monitoring tab's caption with an if/else-if chain. The first test is `CurrentSession != Core.MonitoringSession`, and its body is empty apart from the comment "Only the monitoring session's frame names the monitoring tab." The later branches set `Core.FrmMain.MonitoringTabText` to one of three strings, depending on `InspectorConnectionView`. The code works, but an empty block used only to hold a comment is the kind of construct a style check flags, and it hides the real rule. Separately, two comments run past the line width. One is the Mono scroll-bar note next to `FirstDisplayedScrollingRowIndex`. The other is the note about the grid catching up after `ResetBindings(false)`.

The fix is to turn the test around. The branch runs only when `CurrentSession == Core.MonitoringSession`, and the comment moves just above it as its reason. The three-way choice moves unchanged into that block. I could instead drop the empty branch and leave the chain flat. That would force the equality test into each of the three conditions, repeating the session check and mixing two concerns, so the single guard with a nested choice is clearer. For the long comments I only rewrap the text at a word boundary onto a second line and keep the wording the same. The same rewrapping is going on in the other forms and frames, along with other cleanups of the same kind elsewhere, so this file should match them.

The key point is that this is exactly equivalent. When the frame does not belong to the monitoring session, nothing is assigned, as before. When it does, the order of checks stays the same: `ActiveConnection` is tested first, then `AllConnection`, and anything else falls through to "Monitoring - detailled requests". I keep that string's spelling as it is, because changing visible text is outside this cleanup. The code around it stays as it is: the `RaiseListChangedEvents` toggle, the Pro-edition menu visibility and the scroll-to-end reflection.

A test should cover both sides of the guard. A frame for a non-monitoring session must leave `MonitoringTabText` alone. A monitoring-session frame must produce each of the three captions for the matching `InspectorConnectionView` values.